The launcher's self-updater class has accumulated noisy, inconsistent code. Some types are written with full namespace paths even where a short name would do. A local variable in the codesign check is named exactly like its type, so it reads as a static call. A trivial clock delegate is wrapped in a block body, and the cancellation-token defaults use the long form. Please tidy this up so the file reads consistently and is easier to review. Nothing about update checking, staging, signature verification or applying may behave differently.

The class does its work correctly but reads poorly in a few places. The `engine` field and the `NewEngine` method spell out `Talrarix.Launcher.Updater.UpdateEngine`. The `downloadCts` field is typed as `System.Threading.CancellationTokenSource` even though `System.Threading` is already imported at the top of the file. The codesign verification is the worst spot. It declares `using System.Diagnostics.Process Process = System.Diagnostics.Process.Start(new System.Diagnostics.ProcessStartInfo(...))`, and every later line, such as `Process.StandardError.ReadToEnd()` and `Process.WaitForExit(120000)`, reads at a glance like a static member access on the type.

My plan is to add `using System.Diagnostics;` and rename the local to `process`, so the type and the instance are clearly separate. The logic stays the same. If `/usr/bin/codesign` is missing, the method returns true. If `Process.Start` returns null, it returns false. Stderr is drained, and the method succeeds only when `WaitForExit(120000)` returns true and the exit code is 0. Any exception is still caught and yields false. I also considered keeping the qualified names and renaming only the variable. That would leave the long lines in place, and the import is harmless.

I need to check one risk before importing `System.Diagnostics`: whether any name in this file clashes with it. `Process` is the obvious candidate. Once it is both the type and a local named `process`, C# resolves each correctly. Other identifiers in the file, such as `Debug` or `Trace`, could become ambiguous if the project defines its own types with those names. I'll have to look, and the compiler will tell me.

For `UpdateEngine`, the short name only works if the file's namespace or its usings already bring `Talrarix.Launcher.Updater` into scope. The class is probably in that namespace or a child of it, but I'll confirm by building rather than assume. If another `UpdateEngine` type is visible from a different namespace, the short name could bind to the wrong one. A successful build without ambiguity errors settles that.

The remaining edits are purely syntactic. `Now = () => { return DateTime.UtcNow; }` becomes an expression-bodied lambda with the same result. The `default(CancellationToken)` parameter defaults on `TickAsync`, `CheckNowAsync` and `ConfirmAndApplyAsync` become the `default` literal, which compiles to the same value. That requires C# 7.1 or later. The file already uses a using declaration without braces, which is C# 8, so the language version is fine. Callers see the same signatures and optional parameters, so nothing outside this file needs to change.

Because nothing should change behaviour, the existing tests are what matter. I'd want them to cover a few things. `VerifyBundle` on a host without `/usr/bin/codesign` should still return true. A tick before `NextCheckUtc` should still do nothing, with `Now` injected through `Options`. `ConfirmAndApplyAsync` should still return false when the game is busy or running, or when `CanAutoUpdate` is false. If there is no test covering the codesign path on macOS, a small one checking that an unsigned directory is rejected would lock in the renamed-variable code, though it can only run where the tool exists.